WaitTillAllThreadsAreTerminated can return too early. A thread that has just been started adds itself to its master's thread list only once it actually runs, so a wait right after Start can see zero threads and go on. Also, a master built from a caller's cancellation token throws NullReferenceException when asked whether cancellation was requested. Both should behave reliably.

Right now ThreadCreator.Start only calls ThreadObject.Start. The wrapped thread adds itself to localMaster.Threads under LockObj as the first step of its own try block. Between Start returning and the new thread being scheduled, the master's list doesn't contain it. The existing comment says so directly. I want the entry to exist before Start returns, so the add moves into Start, under the same lock, just before ThreadObject.Start. Removal stays where it is, in the thread's own cleanup, so it still happens when externalMethod throws. Start checks localMaster for null before taking the lock, since it runs on the caller's thread. I'll update the class summary to say the thread is listed from Start until its run ends. A test should start a thread that blocks and then wait on the master immediately, and the wait must not return while that thread is alive.

The cancellation getter reads cancellationTokenSource.IsCancellationRequested. With the token constructor that field is null, so it throws. InternalCancellationToken already stands for whichever token is in use, our own source's or the caller's, so reading from it covers both constructors without special-casing. A test should build a master on a caller's token and check that it reports false, then true after the source is cancelled.